The enum that lists the operations a user may perform on a work queue (visualize, actuate, sign, use and so on) has a name, WorkMiteRex, that is hard to understand. It says nothing about work queues or operations and does not match OrganizationNodeOperation, which sits beside it. That makes permission code in the work queue configuration screens, the menu builder and node actions harder to read and search. The enum and the helpers around it should be renamed to describe what they hold. The permission strings, table columns and screen behaviour must stay exactly as they are.

The work queue configuration view model builds two things from the operations enum. It builds a list of permission items for the security roles editor, with View selected by default. It also builds a user table with one column each for View, Manage and Sign. Each column's Field and each row dictionary key come from calling ToString on the enum member. So the strings that join columns to data come from member names, not from the enum's type name. Renaming the type changes nothing the browser sees, as long as the member names stay the same. I am only changing the type identifier here. View and Manage keep their names. The controller reads Visualize and Actuate from the same enum, so I still need to check how those members relate to View and Manage. That question is separate from this rename, and I am not changing member names in this task.

The rename goes to WorkQueueOperation, which follows the OrganizationNodeOperation pattern the security checks already use. A type alias or an obsolete shim keeping the old name would leave the confusing name in place. All uses are inside the solution, so a direct rename is cleaner. The enum declaration and its region label in the common library change. So does every reference. These include this view model, the controller's helper that maps UserOperationsModel to UserWorkQueuePermissionViewModel, and the menu builder that asks for nodes the user may Use. Names derived from the old enum also follow. The NodeActions evaluation method becomes EvaluateUserWorkQueueOperations, and the private view helper becomes GetViewableUserWorkQueueOperations.

One edge case is the controller's HTTP action EvaluateUserWorkMiteRexs. Its name is part of the route, and client scripts probably post to it by name. I am leaving that action name alone and changing only what it calls. Renaming the route would need matching script changes, and that belongs in separate, deliberate work. I also need to search views, scripts and resource files for the literal text "WorkMiteRex", because string-based references would not fail at compile time.

A test should confirm the data is unchanged. In the users table, each column's Field should still equal the key of the matching row dictionary entry, so View, Manage and Sign stay linked to Visualize, Actuate and Sign values. The default permission item should still be View. The operation strings checked against UserOperationsModel.Operations should be the same text as before the rename. The menu request should still pass the Use operation string.